The extension-items page of the application wizard opens empty. It never lists the extension items of the application's first panel screen. Unticking an item on that page also has no effect, so the user cannot choose which extension items the new application uses. The page should list every extension item with a tick box that reflects whether the item is enabled. Each row should show the item's kind, its text and its current default value. When the user moves to the next wizard step, the ticks they leave should decide which items are enabled.

Right now the ExtensionPanel constructor only calls InitializeComponent. Nothing fills lvwItems_No, and the panel has no CanMoveNext of its own, so the wizard passes through without reading anything back. The only logic of this kind in the class is the existing date-format conversion helper. The panel needs a Load handler, which I will attach in the constructor after InitializeComponent. The handler takes app.PanelFirstScreen as a SetupChildScreen, keeps it in the screen field, applies column resources through myOwner.SetPanelColumnResource, and adds one ListViewItem for each entry in screen.Items, checked when the item is enabled.

The settings-side panel shows a similar list by indexing ExtensionElementList(i) with the item's position. In the wizard I would rather look up the element name by matching TagName. That way the display does not depend on the two lists sharing an order. If no element matches, the tag name itself is shown, so the column is never blank.

For the value column I follow the settings panel's approach. A string item shows its DefaultValue. A select item shows the name of the choice at DefaultIndex, but only when the index is at least 0 and below Choices.Count. A date-time item goes through getDateTimeTypeValueString with its DisplayType. Anything else shows an empty string. The first column's text is left empty because the check box carries the meaning there.

Writing back happens in CanMoveNext. I copy each row's Checked state into screen.Items(i).Enabled. This relies on the list rows being built in the same order as screen.Items, which the Load handler guarantees as long as nothing re-sorts the list. It also assumes Load has already run, so screen is set. The method returns a fresh Wizard.CanMoveResult, which I expect to mean "allowed to move". That still needs a look at the Wizard base class.

A test should load the panel against a known application and check three things. The row count should equal screen.Items.Count. Each row's checked state should match the item's Enabled. The name and value columns should be right for string, select and date-time items, including a select item whose DefaultIndex is out of range. Finally, the test should untick a row, call CanMoveNext, and confirm that the matching item's Enabled is now False.